The message classes in the BelriTra namespace refer to the XmlManagedMsg serialization types under two names. Most references go through a short alias, DRS, but some use the full name, such as the ListAttribute returned for list fields. The alias tells a reader nothing, and searching for XmlManagedMsg misses most of the real uses. I want every message class to refer to these types by the single name XmlManagedMsg. Class ids, field definitions and attributes must stay exactly as they are, because the serializer and any existing messages depend on them.

Every message class in BelriTra opens with a using directive that aliases XmlManagedMsg as DRS. That includes FASTCloudServersResp, SharingCloudEngine, FASTCloudSetPropsReq and FASTCloudGetPropsReq. The overrides then use the short form for the serializer types. getClassDef returns a DRS.Cdef, getFieldDef returns DRS.Fdef with a DRS.PrimitiveType, getAllFields builds a List of DRS.Fdef, and getFieldAttribute and getClassAttribute switch on DRS.AttributeEnum and return DRS.IMWSDataMember or DRS.IMWSDataContract. The same methods are not consistent, though. In FASTCloudServersResp, the kList branch returns a new XmlManagedMsg.ListAttribute under its full name, next to case labels written with DRS. So one file uses two spellings for the same namespace.

Nothing is broken at run time, because both spellings resolve to the same types. The cost falls on readers and on anyone searching the code. DRS is unclear and is not spelled out anywhere nearby, while a search for XmlManagedMsg finds only the odd full-name reference and misses nearly every real use. I want one name everywhere, and the full namespace name is the clear choice.

I could delete the using directive and leave the bare name to resolve on its own. Instead I am rewriting it as a self-alias, XmlManagedMsg = XmlManagedMsg. This keeps the header block the same shape in every message file and binds the name to that namespace explicitly inside BelriTra. The right-hand side of a using alias is resolved without the other aliases in the same block, so the directive is not circular. Whether the alias is strictly needed, or whether the plain name would always resolve the same way, is worth checking later. For now I only want the rename.

The rename must be purely textual inside each override. The class name, namespace string and id passed to Cdef must stay as they are, for example 218104830 for FASTCloudServersResp and 218104831 for FASTCloudSetPropsReq. The Fdef arguments must also stay: field name, primitive kind, id, and the two boolean flags. The list flag on fastCloudServers, the enum flag on sharingType and the kPrimULongLong kind on fastCloudId must all be unchanged. The XmlElement and XmlRoot names stay put, as does the ListAttribute type name "EVGuiMsg.FASTCloudServer". A comment already notes that this type name differs from the one on the property. That mismatch is a separate concern and I am not touching it here. I will keep the comments that explain the last-digit dispatch and the meaning of the Fdef flags.

The same edit has to go into every message class that uses the DRS alias, not only the ones I have open. Any file that keeps a DRS reference after its directive changes will fail to compile, so the build will catch anything I miss. I should also search the project for other uses of DRS that do not come from these per-file directives, since those would need their own look.

Tests should pin down behaviour rather than spelling. Each class's getClassDef should return the same name, namespace and id. getFieldDef and getAllFields should return the same definitions in the same order, including sharingType, enabled and cloudEngines for SharingCloudEngine. getFieldAttribute and getClassAttribute should return the same attribute types and names for each AttributeEnum value, and null for unknown ids. A round trip through the serializer for a few of these messages would confirm that nothing changes on the wire.